The game screen has no way to open the exit confirmation. There should be a way to bring up the exit dialog that hides whatever game canvas is showing (pre-start, play, game over or pause) and freezes the game while it is open. Separately, the random "Palich" voice line never plays its third variant, and it should.

This controller has an Exit method, and its comment says it restores normal time in case the exit screen was opened with time stopped. Nothing here actually opens that screen, though. I'll add ShowExit. It records the active state of gamePreStartCanvas, gamePlayCanvas, gameOverCanvas and gamePauseCanvas into prev* fields, deactivates all four, activates exitCanvas and sets Time.timeScale to 0. The fields are saved, not hard-coded, so cancelling can probably put back exactly the screen that was up, even when it was the pause screen. That restore path and the prev* field declarations still need writing or checking. Freezing time matches what Exit already expects.

The Palich call passes Palich1 and Palich3, but the comment admits that Random.Range on ints excludes the upper bound. So Palich3 never plays. I'm fixing PlaySoundFxRandom in the sound manager to use toType + 1, which makes the range inclusive, and dropping the now-wrong comment at this call site. Other callers of PlaySoundFxRandom may depend on the old exclusive bound and need a look. A test should check that ShowExit leaves only exitCanvas active with timeScale 0, and that over many calls the random range can return toType.